The UI-testing server in the Visual Studio integration handles each incoming test message synchronously. The handlers behind it now look up editor views and VS services, which need the main thread and the async service provider. The dispatch path should let handlers run asynchronously and await their results. Batched messages must still get one response each, in order, and existing error behaviour must stay the same.

Today MessageReceived handles both a single message and an enumerable batch. For a batch it loops and collects ProcessMessage results into an array. ProcessMessage picks the handler whose MessageType equals the exact runtime type, calls it, and turns a null result into a DefaultResponseMessage. If no handler matches, it throws. The handler base class is moving to an async contract, ProcessMessageAsync and ProcessMessageCoreAsync. Its helpers now switch to the main thread and use AsyncServiceProvider, so a synchronous caller would have to block on tasks. Blocking while the main thread is needed risks deadlock, so the dispatcher itself has to become async.

I'll make MessageReceived return Task<object> and rename ProcessMessage to ProcessMessageAsync. I'll await each batch item one after another, not with Task.WhenAll. That keeps the response order, and since handlers probably touch the same focused text view, running them in parallel could interleave their actions. Exact-type routing, the null-to-default mapping and the missing-handler exception stay as they are. The `?? new DefaultResponseMessage()` goes after the await, so it applies to the awaited result. The MessageReceived event's delegate type on the test server probably needs to accept a Task-returning callback; I still need to check how the server awaits it. Tests should confirm batch order, a null result becoming the default message, and that a handler exception still reaches the catch block.